The folder Update method in WebDisk_DAL writes fa_fid exactly as given. An empty Guid is stored as the all-zero id, while Add stores it as NULL. A folder saved through Update then looks like it has a real parent and no longer reads as top-level. Update should treat an empty parent id the same way Add does.

Right now Update sets the @fa_fid parameter straight from model.fa_fid. So Guid.Empty reaches the database as 00000000-0000-0000-0000-000000000000 and not as NULL. The comment above it even says this differs from Add. Queries that find root folders by a NULL fa_fid probably miss any row that went through Update. A foreign key on the parent column, if there is one, could also reject the zero id. The fix is to apply the same rule Add uses: map Guid.Empty to Convert.DBNull and pass every other id through. I'll match Add's ternary form rather than invent a helper, because the rest of the DAL writes it inline.

@fa_id stays as is, since it is the row key in the WHERE clause and should never be empty. The comment needs rewording to describe the new behaviour. A test should update a folder with an empty fa_fid and check that the stored column is NULL. It should also check that a real parent id still round-trips unchanged.